The side-offset code in the player weapon action uses a vague local name, `each`, and a bare literal, 0.0174532924f, to convert degrees to radians. Both make the code harder to read. The intent should be clear at a glance, and runtime behaviour must stay exactly the same.

Right now the side offset comes from CalcOffset(provider.Avatar, DirectionType.Side). It is stored in a local called `each`, its x is negated, and it is added to offsets[3]. The name says nothing about what the value is. I'll rename it to sideOffset, which matches the DirectionType.Side argument, and limit the rename to that one scope. Further down, mainParticle.startRotation multiplies the facing angle plus 270 degrees by a hand-written constant. A reader has to recognise that constant as π/180, even though the comment explains it.

Unity already provides Mathf.Deg2Rad for this. I'd rather use it than add a local constant or a separate conversion helper. Both values are single-precision approximations of π/180, so the particle rotation should come out the same, or at worst differ in the last float bit. Nothing else in the file needs to change. It's a pure readability pass, so no new test is needed beyond checking that the side flash still lines up with the facing.